The form tests each carry their own private copies of the same two helpers: one that reaches a form's private control field by name, and one that reads a list view's column as text. The copies have drifted. One file returns a list of strings, another a pipe-joined string that makes failures hard to read. The best-product form tests also keep cases that only repeat coverage held elsewhere. I want every test file to share one way of reaching controls and reading list rows, and the redundant cases dropped, so the suite stays smaller and reads the same throughout.

In the best-product form tests, `Ctl<T>` fetches a private field from the form's type using `BindingFlags.NonPublic | BindingFlags.Instance` and casts the result to the requested control type. `Column(lvw, iCol)` projects each `ListViewItem`'s subitem at that index into a `List<string>`. Every test reaches `cboBestProdBID`, `txtBestProdProdInc`, `lvwBestProd`, `lblBestProdMsg` and the buttons through `Ctl`. The list assertions compare a string array against `Column`. Another test file has its own `Column` that joins the texts with "|", and its asserts compare against strings like "9|10|1,200|a|b|". That is the same idea done two ways.

The cause is plain duplication. Each file grew its own reflection and list-reading code. I'd rather have one shared static class in the test project and bring it in with `using static`. Then every file calls the same `Field<T>` and `Rows`. I could keep the local `Ctl` and just rename it, but that leaves the copies in place, and they will drift again. A shared base class for the test classes is the other option, but it forces an inheritance chain on classes that otherwise stand alone. A static import keeps each test class as it is.

`Rows(lvw, i)` has to give back something `Assert.Equal` can compare element by element with a `string[]`. In the other file it replaces the pipe-joined string, and those asserts become arrays too. The expected values stay the same, just written as elements. `Field<T>` should behave like `Ctl<T>`: a private instance field looked up by name and cast. A misspelled name then fails the same way it does today. Once the helpers leave this file, `System.Reflection` and `System.Collections.Generic` have no users left here and can go. Because the static import brings in names without a class prefix, I still need to check that nothing in the shared class collides with this file's own `Click`, `Save`, `Count` or `OpenWindow`.

Two tests here carry little on their own. `ColumnClickSortsTheListByThatColumn` reaches `lvwBestProd_ColumnClick` by reflection and invokes it with a `ColumnClickEventArgs(6)`. Sorting behaviour is already pinned more directly through `cscListView.ColumnClickMain` in the list-view tests, which check numeric order and the reverse on a second click. The form handler probably just delegates there, though I'd confirm that before dropping it. `ClearEmptiesTheCode` only checks that one button blanks one text box. Both go.

The same trimming runs through the sibling files. Some inline-data cases and a few combo-list and settings tests repeat what other cases already cover. The database test class stops creating and dropping its own ad hoc tables. Instead it builds them through the program's `cscMakeTable` makers and clears them with a delete before inserting rows.

For verification, every remaining best-product test should pass unchanged in meaning. Saving with "7201" still shows "Charlie Cap" in column 6. The list refresh still yields "7101" then "7201" in column 5 and "US", "JP" in column 3. The Excel load still reads "best016" and "7201". The delete with three confirmations still leaves "Alpha Coat". The list-view sort test should still see "9", "10", "1,200", "a", "b" and then the reverse.